The project doesn't compile. Many call sites use enum member names that don't exist. Examples are form transition values like Instant, Immediate and FORM_TRANSITION_INSTANT, and player enums like cPlayer.FACING. They need to use the names the enums really declare so the build succeeds again.

This file's OnExit calls TransitionToNewForm("Dead") with cFormManager.FORM_TRANSITIONS.Instant. Draw2D compares mPlayer.Facing against cPlayer.FACING.Left. Neither name matches what the types declare. Other call sites across the project use several different spellings for the same instant transition: Instant, Immediate, None, FORM_TRANSITION_INSTANT and INSTANT_TRANSITION. That points to references drifting away from a single enum. The real names are FORM_TRANSITIONS.ftNone for an instant switch, FORM_TRANSITIONS.ftFadeOut, and cPlayer.PLAYER_FACING. I will use those rather than adding aliases to the enums, because aliases would keep the naming inconsistent.

The dead-player draw should keep its behaviour. Only the enum reference changes; the Left branch still draws the body unflipped around PlayerChestCenterPos. The Dead form should still appear with no transition effect. Other files need the same treatment: weapon and player state IDs, POPUP_RESULT.None, button handler signatures and number justification. A clean build is the main check. A quick play-through should confirm that death still switches to the Dead form instantly and that the body faces correctly both ways.